Downloading several selected files at once misbehaves: the save dialogs repeat and the transfers step on each other. Also, when a downloaded file, upgrade or rebranding link, or affiliate URL has no program to open it, the whole client can crash. Each selected file should be asked for once and saved, and an opening failure should only show a message.

DoDownloadFile walks the selected rows and, for every file, starts a new downFileThread. The thread body then loops over the selected rows itself, asking for a destination and downloading each. So with two files selected, two threads each handle both rows. That repeats the save dialogs and leaves the downFileThread field pointing only at the last thread. The fix is to start a single thread at the first selected file and then exit the loop, since that thread already covers every row. Rewriting the thread to take one row would also work, but it changes more. A folder selected before the first file still shows the "doesn't support downloading entire folders" message and returns. A folder after it is no longer reached by this loop, and the thread's handling of such rows probably still needs a look.

After the download, Process.Start opens the file on that background thread. If nothing can open it, the exception goes unhandled there and ends the process. I wrap it so the exception shows a message titled "Error in starting application", then the list refresh still runs. The other Process.Start calls (upgrade, rebranding, affiliate banner, the other download path) get the same wrapping. Tests should pin these down. Selecting one file and then two, each dialog should appear exactly once. Each saved file should match the server copy. The window should stay visible. The menu and banner clicks should produce the error message rather than a crash.